The echo curve views and the trend view each keep their own copy of the same drawing and printing code, including the progress bar painting. Copies drift apart and every fix has to be made several times. Common behaviour should live in one place, with no visible change.

In this view, panelProgress_Paint draws the bar itself. It outlines the client rectangle in gray and fills the done part in barCol, with the width scaled by Math.Min(100, progress) / 100. It then centres "progress %" in textCol, using fnt or, if that is null, the control's Font. The other curve views probably carry an identical routine, just as they duplicate the print details and the P3 echo tables. Since a shared static helper class for the curve views is being built anyway, the paint handler should become a single call to it. I pass the panel, the event args, progress, both colours and the resolved font.

I resolve fnt ?? Font here, not in the helper, because the fallback font belongs to this control. The helper needs to keep the clamp at 100, the inset of one pixel on each side, and the centred alignment. One improvement to make there: the StringFormat is created but never disposed, so the helper should wrap it in using. The other views' handlers still need checking to confirm they match before they switch over. A test should confirm that the bar fill and label match the old output at progress 0, 50, 100 and above 100.